The floaty text manager does nothing right now. Its Awake, LoadPrefsAndConfigure and DoUpdate methods are empty. As a result the upgrade texts are never set up or ticked, and the "+N" texts shown on taps never age out or get reused. Floating feedback should appear, animate and disappear properly. Texts should also be recycled so that the first taps and later taps do not keep creating new objects.

The three methods have empty bodies. The upgrade texts in myUpgradeTexts never get DoInitialSetup(this), even though HandleUpgradeTextFinished expects them to report back to the manager. Nothing in DoUpdate advances objFloatyTexts. So I first need Awake to do the initial setup of each upgrade text, and DoUpdate to tick both the upgrade texts and the live "+N" texts. In the same tick loop, any text whose timeAlive reaches lifeTime gets disabled, has its gameObject deactivated, and goes back into poolFloatyTexts. I walk objFloatyTexts backwards so that RemoveAt does not skip anything.

Because the pool already exists, LoadPrefsAndConfigure should pre-fill it up to poolInitialCount with InstantiateNewPoolObject. That way the first taps reuse texts instead of instantiating them. Starting the loop at poolFloatyTexts.Count keeps a repeated call from over-filling the pool. I still need to check that the spawn path pulls texts from the pool and sets timeAlive back to zero. A test should show that a spawned text is gone from the active list and back in the pool once its lifeTime has passed, and that the pool starts at poolInitialCount.